The JSON wrapper models treat instances as equal when their JSON text differs only in letter case. Their hash codes, however, are case-sensitive. Equal objects can therefore hash differently and misbehave in dictionaries and sets. Equality should agree with the hash and treat any difference in case as a difference.

Today Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case compare equal but can hash apart, which breaks the Equals/GetHashCode contract that hashed collections rely on. There are two ways to reconcile them: make the hash case-insensitive, or make Equals case-sensitive. I pick StringComparison.Ordinal in Equals. JSON string values are case-sensitive data, so folding case was wrong in the first place, and the hash can stay as it is. Whitespace and key order still make instances unequal because this remains a raw text comparison. A null _jsonString still throws in GetHashCode, and I leave that alone here.

The same pattern appears in many model classes in this namespace. Each needs the same switch to Ordinal, and each comment claiming case-insensitivity must be trimmed so it stays accurate. A test should pin down two things. JSON differing only in letter case is unequal. Identical text is equal and yields equal hash codes.